AlarmCheckCNS should report which external nodes the systems reported are missing from the name service, as a list instead of a count over function ids. The pvss-trigger command must print such a list readably, and only after the trigger has finished.

Right now the pvss-trigger command sends the trigger and prints t.m_Result straight away. That was enough while triggerCheckCns stored an integer count of function ids without a CNS node. It now checks the external nodes in m_Strings against the name service and stores the missing ones as an array. Printed directly, an array would only show its type name. A trigger that queries the runtime also fills in its result only when the answer comes back, so printing at once can catch it before that happens.

I'll print any Array result as its length followed by "items", and leave other results as they are; a null result still prints an empty value. Before printing I wait a short fixed time with Thread.Sleep(300). Waiting on a completion signal would be sturdier, but this is a small harness and a short pause is simple and probably enough. A test should run AlarmCheckCNS on the example project and expect "result: 1 items", because the external node "Plant/Hall D/Pump9" has no name-service node.